Across the accounting forms, every form's key handler is named `formulario_KeyDown`. That makes event wiring hard to read and search, and it breaks from the usual WinForms `FormName_KeyDown` pattern. Each form's KeyDown handler should be named after the form it belongs to, with behaviour unchanged.

In the vendor–concept relations form, `formulario_KeyDown` handles the form's keys. KeyPreview is on, so the form sees keys before the grid does. While the grid is editing, Escape asks for confirmation, and another key leads to `U_EliminarItem()`. The same generic handler name appears in many other accounting forms, such as frmtipocambio, frmSunatDocumentos and frmplancontable. Searching for the handler gives dozens of identical hits, and the name says nothing about which form it belongs to. I'm renaming it to `frmRelacionesVendedoresConceptos_KeyDown` to match the designer convention. The trailing end-of-method comment gets the same rename so it still marks the method it closes.

The handler body stays untouched. This is a rename only, so the Escape and delete behaviour must not shift. The risk is the event subscription: the designer file probably attaches `this.KeyDown += ...formulario_KeyDown`. That line still needs a look and an update, otherwise the build fails. Worse would be a missing subscription line that silently drops the hookup. A quick manual check should confirm that Escape during a grid edit and the delete shortcut still work.